The data-access classes in the Membershop core (Goods, Basic, Gift and others) each guard their `sqlFilter` parameter the same way. They uppercase and trim it and reject it if it begins with "WHERE" or "AND". The local variable that holds the normalized text is named `upperFilter` in all of them. The name doesn't say which input it came from, and it reads differently from the rest of the `sqlFilter…` naming around it. We want that local renamed consistently, to a name tied to `sqlFilter`, in every method that does this check. Behaviour, exceptions and messages must stay exactly as they are.

Today each of these `GetDataList`-style methods first replaces a null `sqlFilter` with `string.Empty`. It then computes `sqlFilter.ToUpper().Trim()` into a local called `upperFilter` and checks `StartsWith("WHERE")` and `StartsWith("AND")`. Each check throws an `Exception` with a fixed Chinese message naming the parameter. In this Goods file the pattern appears four times. One copy sits inside a try block, and several have stray blank lines after the throw. Across the other DataAccess files the same block shows up with slight variations: `else if` versus a second plain `if`, braces versus single-line throws, and parentheses around the null-coalescing ternary.

Nothing here is broken. The need is readability and consistency. `upperFilter` is generic, and when one skims a method it is not obvious that it is the derived form of `sqlFilter`. I'm renaming it to `sqlFilterUpper` so the source parameter leads the name and the local sorts and searches alongside `sqlFilter`. The code invites me to go further: pull the guard into a shared helper, unify `else if` versus `if`, or tidy the blank lines. I'm deliberately not doing that. A helper would change the call structure in many classes, and I'd have to confirm that the exception type and message stay the same everywhere. Keeping this a pure rename makes it trivially reviewable and keeps the scope to one thing. I also leave the original `sqlFilter` text untouched. The trimmed, uppercased copy is used only for the checks, exactly as before.

The edge cases stay exactly as they are now. A null filter becomes empty and passes both checks. Leading whitespace before "where" or "and" is still caught because of the `Trim()`. The checks remain plain prefix matches, so a filter such as "ANDROID = 1" would still be rejected. That is current behaviour, and I'm noting it rather than changing it in a naming change.

What else has to change: every occurrence across the DataAccess files, including the Basic and Gift classes, and possibly more files in the project. A project-wide search for `upperFilter` should come back empty afterwards, and the build confirms that no reference was missed. For testing, the existing behaviour is what to pin. Null and empty filters should pass. Filters starting with "where" or "and" in any case, including with leading spaces, should throw with the same messages. A normal filter should still be applied to the query.